Each game's scene builder creates its info panel differently. One has only a bare InfoPanel, one has none at all, and the others wire their buttons in different ways. Every game should get the same fully built info panel, so that opening it works alike everywhere and later panel work lands once.

In this builder, the info panel is assembled inline. It adds an InfoPanel under root and wires rulesBtn to info.OnRulesPressed via ButtonOn. It creates historyBtn, resultBtn and reportBtn with S2WButton, and builds gameHistoryCont with a viewport and content child. Another builder repeats almost the same steps but uses DCButton for every button, and its rulesBtn has no handler. A third only adds an empty InfoPanel, and the wheel game assigns no infoPanel. These copies have drifted apart. Fixing one more in place would only add a fifth variant, so I'll move the construction into one shared BuildInfoPanel that takes a parent Transform and returns the panel's GameObject.

The helper has to keep everything this file built: the rules handler, the three extra buttons, and the gameHistoryCont/viewport/content chain that the panel probably looks up when it opens. It also has to settle which button factory to use, since the copies disagree. It must run before Host.FillPlaceholders(root) so the new children get filled here too. A test should check that each game's infoPanel is non-null and carries an InfoPanel with every button and the history hierarchy set, and that pressing rulesBtn reaches OnRulesPressed.